The Crystal Report lookup for the color input report fails on non-Windows hosts. The paths use backslash separators, so `File.Exists` never finds `crtColorInput.rpt` there. It should be found on any platform, just as the type, company, product and card query reports should be.

Right now the code checks for `CrystalReport\\crtColorInput.rpt` relative to the working directory, then for `..\\..\\CrystalReport\\crtColorInput.rpt`. If neither exists, it falls through to the else branch with `strFile` left empty. On Windows the backslash is the directory separator, so this works. Elsewhere a backslash is an ordinary filename character, so both checks fail even when the file is in place. I'm switching the literals to forward slashes. .NET accepts `/` on Windows too, so one string covers both platforms. I could build the paths with `Path.Combine`, but the existing code uses plain literals, and a simple swap keeps the edit small and consistent.

The same pattern appears in the type, company, product and card query report lookups, so I'll change those the same way. The search order stays the same: the working directory first, then two levels up. The empty-string fallback is unchanged. A test should place the report under each candidate directory and check that the right relative path is picked, with the working directory winning when both exist. It should also check that a missing file still leads to the empty-path branch.